The battle engine's shared public types are spread across several sub-namespaces. The object definitions and state records live under entities and model, and the event handler and vector types live under commons. This makes the API awkward for consumers. The public types should all be reachable directly from the top-level evtedor.battle namespace. The turret classes, including FlameGun, and every other caller need to refer to the types there. Behaviour must stay exactly the same, and the project has to build cleanly afterwards.

FlameGun currently takes its definition as evtedor.battle.entities.MapObjectDef and its state as evtedor.battle.model.ObjectState. It passes both straight through to the Turret constructor helper. When it fires, it checks whether State.instance.eventHandler differs from the default of evtedor.battle.commons.EventHandler, and if so it calls ObjectShotOn with the shooter id, the target id and a delay. The delay is the integer distance times 1000 divided by projectileSpeed. Those types are being moved into evtedor.battle, and the handler is being exposed as an interface, IEventHandler. So every fully qualified reference here has to follow, or the file stops compiling.

I only retarget the type names in the constructor, in the static ctor helper, and in the null check's default(...) expression. The delay arithmetic and the ObjectShotOn call stay as they are. I'm not adding using aliases or keeping the old names as forwarding types. This code spells out global:: paths everywhere, so matching that style keeps it uniform. It also lets the compiler catch any reference that was missed. Mortar, LaserGun and Mine need the same edits: Vec2 and Vec2f move, and EffectState moves out of effects. Turret, MapObject and the State field's declared type probably need checking too, so that the constructor chain and the handler comparison agree.

A default(...) on an interface is still null, so the guard keeps its meaning: a null handler skips the event. For tests, a recording handler attached to State.instance should still receive ObjectShotOn with the same ids and delay. With no handler attached, firing should still work without a call. The division by a zero projectileSpeed is untouched.